The snap-to-grid toggle keeps its on/off state in a field named `gridVisible2`, which reads like a second grid-visibility flag and invites confusion with `gridVisible`. Rename it so the name matches what it does, with no change in behaviour.

The snap toggle handler flips `gridVisible2` and passes the result to `UpdateSnapButtonImage`. That method ignores its `bSnap` argument and reads the field directly to pick `Resources.SnapOn` or `Resources.SnapOff`. The comment says the flag is never pushed into any draw area. So the field is pure snap state, and the name `gridVisible2` hides that. `UpdateGridButtonImage` has a similar problem: its parameter is called `bSnap` even though it deals with the grid, and its body reads `gridVisible`.

I'll rename the field to `snapEnabled` everywhere. That means the declaration, where it starts as true, and the refresh call that runs after the draw-area state is read. I'll also rename the grid method's parameter to `bGrid`. I'm deliberately not changing either update method to use its argument. Both callers pass the same field the method already reads, so the rename alone keeps behaviour identical. A quick check should confirm that the snap button still starts on and that each click flips its image.